In the shop, the character list marks a hero as selected only when its player id happens to equal its position in the unsorted list. When heroes come in another order, the wrong one, or none, is highlighted and centred. The selected hero should be marked whatever its place. Also, once the unlock‑all pack is removed, the row keeps an empty slot and its old scroll range.

When building the list, `isSelected` compares `elems[i].playerId` with `selectedIndex`, which is an index into the unsorted list rather than an id. The two agree only when heroes are ordered by id. The fix is to compare the player id with the selected player's id. I prefer that to mapping the index back to a position, because ids survive any sorting or reordering. A test should open the shop with hero 2 unlocked and selected. It should call `init` with the hero list reversed and assert that the focused element is player 2 and reports itself as selected.

The second problem is in the branch that drops the pack at `unlockAllPos`. It removes the element from `elements` and scrolls to the first one, but leaves every later element where it was, so a gap stays in the row. `minPos` also still bounds the scroll as if the pack were there. I'll shift each element from `unlockAllPos` onward left by `rightDelta` and move `minPos` by the same amount, before calling `scrollTo`. The `Destroy` call stays after the removal, so no later loop touches the destroyed object.